Two helpers misbehave on edge-case input. Finding the leftmost part of a qualified reference chain hangs forever when a qualified reference has no Source. Collecting XML attribute ranges fails when a matching tag has no detail nodes. Both should return normally instead.

In the chain walker, start begins as the qualified reference. On each pass, start moves to Source only when Source is non-null, and then qualified is set to start cast as IQualifiedElementReferenceExpression. When Source is null, start stays on the same qualified reference, the cast gives back that same object, and the loop never ends. The existing comment says the loop stops when start is no longer qualified, but it forgets this case. The smallest fix is to break out as soon as Source is null, which leaves start on the last qualified reference. A test should pin down that a lone qualified reference with a null Source returns itself, and that a chain a.b.c still returns a.

In the XML tag scan, a matching tag name leads straight to reading DetailNodes[0]. The comment already warns that an element with no detail nodes fails on index 0. I add a DetailNodeCount > 0 check to the same condition so that such elements are skipped and add no range. A test should cover a matching tag with no attributes.